When a request's success callback throws, or a network error happens, the error handler in RequestsManager itself crashes. It casts the error to RequestException and reads response headers that may be null. The queue then stalls. Non-request errors should be logged and let the queue carry on, and a missing header list should be tolerated.

In the Catch of the request promise, the handler assumes every error is a RequestException. It logs `(err as RequestException).StatusCode`, but if a callback in the Then chain throws, err is some other exception. The `as` cast yields null and the access throws a NullReferenceException inside the handler. The handler then reads `requestHelper.Request.GetResponseHeaders()` to refresh AuthToken. On a network failure there is no response, so the header list is probably null and `ContainsKey` throws too. Either way, ProceedQueue is probably never reached, and later requests sit forever.

I'll add an early guard. If err is not a RequestException, I log it with Debug.LogError, call ProceedQueue and return. That keeps the real exception visible without treating it as an HTTP error. Separately, I'll null-check the header list before looking for "Authorization". This keeps the token refresh from error responses when headers exist.

Tests should pin down three things:
- A throwing success callback still lets the next queued request run.
- A network error with no headers does not throw and keeps AuthToken unchanged.
- An error response carrying Authorization still updates AuthToken.